When the custom examination settings file cannot be parsed, for example because it was only half written, it is loaded as an empty set of parameters. The next user save then overwrites the file, and every earlier custom setting is lost with no trace. The unreadable file's contents should be kept aside before they are overwritten, and the failure should be logged. That way the user's settings can still be recovered.

In USExamUSManager, LoadCustomParameters reads customexamination.json and tries JObject.Parse on it. If parsing throws, the catch is empty, so CustomExaminationsParams stays the empty object set beforehand. Nothing is logged, and the next user save replaces the broken file with only the values set since. I want the catch to do two things: log the exception through USLog.LogInfo, and copy the file to path + ".bak" with overwrite enabled. I copy rather than rename so the load behaves as before and the next save still writes the main file normally. Overwriting an older .bak keeps the most recent unreadable content. I also update the comment above the parse to describe this.

The test should cover the real sequence. It writes a truncated JSON fragment to customexamination.json and invokes LoadCustomParameters with SaveMode.EXAM_TYPE_USERS through reflection. It then drives a gain change until the saved gain reads "52", and asserts that the .bak file holds exactly the half-written text. While the file is still broken, the test's Saved helper can hit a JsonReaderException as well as an IOException, so its catch needs to accept both and return null while it waits.